When a field-validation lookup fails, the error dialog puts things in the wrong places. The fixed label such as "GetMask Exception" appears as the message body, and the actual exception text is squeezed into the title bar. Users can't read what went wrong. The dialog should show the exception text as the message and the label as the caption.

Each catch block in these field-validation helpers calls MessageBox.Show with the label string first and exp.Message second. The overload that takes two strings reads them as text first, then caption. So today the dialog body just says "GetMask Exception" and the useful detail is crammed into the title, where it is often cut off. The fix is to swap the two arguments at every call site so the exception message becomes the text. I am keeping the two-string overload and not switching to a different one, because the only problem is the order. Nothing else changes: the catch still swallows the exception and the method still returns its isRequired or mask value.

The same inverted call also occurs elsewhere. The GetMissingRequiredFieldCount handler in another file has it, so I will fix that one too. I will also search the project for any other reversed MessageBox.Show calls. A test would probably need to stub the dialog and check that the text argument is exp.Message.